Several helper routines in this namespace hold a value in a one-off local variable only to use it on the very next line. This happens in the tokenizer's '?' check, in the deserializers for UserVersion, Filter and MGProperties, and in the key/value dictionary parser. The extra names make the code longer and harder to scan without adding meaning. Tidy these spots so each value is used directly where it is produced. Behavior must stay exactly the same, including the error handling and the reader's position after each read or peek.

Right now the '?' branch peeks the reader into `p`, casts that to `chr`, and then only tests `Char.IsDigit(chr)`. The three deserializers each cast the result of `bformatter.Deserialize(fileStream)` into a local such as `user`, `filter` or `props`, and then return it right away. The dictionary loop converts `buildString` into `infoString` and does nothing with it except store it in `dict[key]`. None of these locals is read again, so they are just noise.

I plan to inline each one where it is used. That means `Char.IsDigit((char)reader.Peek())`, returning the cast `Deserialize` result directly, and assigning `buildString.ToString()` straight into the dictionary. Pulling the repeated `BinaryFormatter` setup into a shared generic helper is tempting. I'm leaving it alone because each method has its own try/catch and return-null handling, and a helper would change more than this cleanup is meant to.

The edge cases need a careful look. `Peek` returning -1 at the end of the stream still gets cast to a char exactly as before, so `IsDigit` sees the same value. A failed cast inside the inner try still lands in the same catch. The outer `using` still disposes the stream on return. Evaluation order stays the same, so the reader advances identically.

No other code should need to change. Tests should pin down a few behaviors:
- Parsing input with '?' followed by a digit and by a non-digit, including '?' at the end of the input.
- Round-tripping each serialized type.
- Getting null back from a corrupt Filter or MGProperties file.
- The dictionary parser producing the same key/value pairs.